When Save Page As overwrites an existing page of the same name in an activity, the project tree ends up with the page listed twice under that activity. The tree should show it once. The designer should also keep working on the saved copy in the page's own tab, so that later edits saved with Save Page actually land in that page.

In this method, once the parent folder node is found, the new page is simply added with parentFolderNode.AddPageNode. The comment I'm writing records that on an overwrite, Page.AddPage takes the old record out of the folder. The tree node for that record stays, though, so the folder ends up with two nodes under the same name. I would rather not match stale nodes by name. A cleaner rule is to drop any page node under this folder whose record no longer lists this folder's DataFolder in its ParentFolders. That catches the overwritten record exactly and leaves alone pages still filed there. I collect those nodes into a list first and remove them afterwards, because removing while walking Children would change the collection mid-loop.

The designer side changes in the Atlas code alongside this. It switches the current tab to the new copy and refreshes the tab text. The test needs to pin down several things. After Save Page As over itself, the activity shows "Kitten" once. The current page and the only tab are named "Kitten". An edit made afterwards and saved with Save Page survives closing and reopening "Animals/Kitten".